The dialog-answering helpers in the dialogs tests are private, so other test classes cannot reuse the queue. A new suite for the main screen's sale path and other jobs needs them. It must drive the main form the way the program starts it, answering the start-up and log-in dialogs and the sale's messages. Right now, when a pressed button opens another dialog, such as the log-in's password box or the sale's change message, that dialog cannot be answered. The result is that such paths cannot be tested.

DialogsTests keeps a WinForms Timer, Clock, that ticks every 100 ms. On each tick it offers the oldest queued answer in Answers to the visible dialogs. Anything unanswered is noted in Seen and closed. Type, Press and CloseMessage queue those answers. All of these members are Private, so a second test class cannot enqueue answers or inspect Seen. I am making them Friend instead of moving them into a shared base class. That way a test can hold its own DialogsTests instance, start its clock, and check Answers and Seen when it is disposed. Nothing else about the class has to change for that.

The real problem is in Press. It calls PerformClick synchronously inside the answer function, which means inside the tick. If the button shows another modal dialog, that dialog opens while the tick that pressed the button is still on the stack. The next queued answer, such as typing the password, then probably never reaches it in turn. Instead of making the tick handler reentrant, I post the click with f.BeginInvoke and return True immediately. The answer is consumed, the tick finishes, and the click runs afterwards on the UI thread, where later ticks can answer whatever it opens. The button is looked up when the delegate is built, so the dialog is still alive at that point. Type and CloseMessage close their dialogs directly and can stay synchronous.

A test should show two things. Pressing through to the log-in and then typing the password lets the main form come up. A sale whose press raises the change message ends with that message answered and no "Unexpected" entry in Seen.